When several copies of the Bull's Eye target sticker are drawn together, fever only drops by a single copy's worth. The drawing side's fever should drop once per copy drawn, so that stacking the sticker has the effect players expect.

OnDraw_Resolve receives a quantity argument, but the fever call ignores it. It always passes -ReduceHowMuchFever to game.FeverBar.AddFever, with the source picked from isPlayer. So a draw that resolves several copies at once lowers fever by the same amount as one copy. The fix is to scale the reduction by quantity in that single call. The alternative would be to loop AddFever quantity times. That would run the coroutine repeatedly and could trigger whatever per-call behaviour the fever bar has several times, so one scaled call is simpler.

The star award that follows depends on the multiplier being 1 or lower after the reduction. A larger reduction makes that condition more likely to be met. That is intended, but I should check that the star logic is still correct for multi-copy draws. Whether quantity can be zero or negative still needs a look at the callers. A test should draw two copies and assert that fever falls by twice ReduceHowMuchFever.